The fixed asset report dialog shows its date-range warnings from a string list named dp. That name is unclear, and sibling files are moving their message lookups to a clearly named messages list. This file should read its warnings the same way so the report project stays consistent and builds cleanly.

In this file the preview date handling reads dp.Strings[3] in two places. The first is when ToPreviewDPDateField holds a date earlier than FromPreviewDPDateField; the code warns and clears the from-date. The second is when the computed toDate passes maximumToDate; the code warns and clamps toDate to that limit. The related report code elsewhere is being switched from dp to mMessages, for index 2 (area selection) and index 0 (attribute formatting). So dp is probably being retired or renamed across the report classes, and this file would otherwise be left pointing at it.

I only repoint the two lookups to mMessages.Strings[3] and keep the same index. The shared list's contents and order still need a check, so that index 3 is the date-range warning. The logic around the lookups stays as it is. A test should force both paths and assert that the expected message appears and that the date is cleared or clamped.